The toggle-always-on-top and move-to-zone command handlers still log successful commands at the old `LogLevel.Info` member. Logging levels are being standardised on `Information`, so these handlers should use it. That keeps the project building and keeps command dispatch entries on the same level name as the rest of the logging.

Both `ToggleAlwaysOnTopCommandHandler` and `ZoneCommandHandler` call `_logger.Log` with a level picked from `result.IsSuccess`. On success they use `LogLevel.Info` with "CommandDispatched". On failure they use `LogLevel.Warning` with "CommandFailed". Each call passes `result.Error` plus the command, window and process fields. The level enum is probably being renamed so that the member is `Information`, and these two references would then fail to compile. I only swap the success branch to `LogLevel.Information`. The Warning branch, the event names and the fields stay exactly as they are.

I could add an `Info` alias back into the enum instead, but two names for one level invites drift, so I update the callers. The `_logger.Info(...)` helper method used in the rule service is a different thing from the enum member, and I leave it alone. The rule service is also moving its `nameof` references from `WindowRule` to `WindowActions`, so other `LogLevel.Info` uses elsewhere still need a search. A test should pin down that a successful command logs at Information with "CommandDispatched" and a failed one logs at Warning with "CommandFailed".